When a total-receipt print fails and is retried, the retry always prints for real and uses the default ticket title. A preview request or a custom title from the caller is silently lost on retry. Retries should honour the original request.

TotalReceipt retries itself after a failure. It sleeps a second, bumps tryagain, and calls itself again with the caller's untouched _orisaleOrderData and _orisaleItemDatas. That recursive call passes a hard false for isPrintPreview and leaves out the title, so the nested attempt falls back to the default _title. A preview that hits an error therefore turns into a real print on paper, and a custom heading disappears. I'll capture _title into oriTitle before the try block, so the retry gets the caller's value. I'm assuming the method signature takes a trailing title parameter that feeds _title; I should confirm that.

I capture it there rather than reading _title inside the catch because the body may change _title while it builds the ticket. The retry can then hand over both isPrintPreview and oriTitle. The tryagain limit still bounds the recursion. A test should force a failure with preview on and a custom title, then check that the retry stays a preview and keeps the same title.